In the LiveMixApplication font picker, the code that samples the first character's font keeps a throwaway local copy alongside the stored font. This is redundant and makes the labels read from a different variable than the one that is kept. The labels should read straight from the stored font.

Right now the block selects the first character of cr, reads cr.SelectionFont into a local tmp, assigns it to MyFont, and then fills FontNameCB, FontSizeCB and FontStyleCB from tmp. The local adds nothing. MyFont and tmp are the same reference, so the labels already show MyFont's family name, size in points and style. Anyone reading it has to confirm that for themselves. I'll assign cr.SelectionFont directly to MyFont and build the three label strings from MyFont.

This is a pure tidy-up, so the shown behaviour shouldn't change. The label text, the FontColorPreview back colour and MyColor all stay as they are. One thing is unchanged and worth noting: if the first character somehow yields a null SelectionFont, the property access would fail just as before. I'm not adding handling for that here. A test should pin down that the three labels and MyFont match the first character's font after loading a source.